The products feed address used by the panel is hardcoded, so anyone whose ERP is on a different host cannot load products without a rebuild. The address should be configurable per user and persisted, with the current address kept as the default so existing setups keep working.

Right now the refresh path in CalsavexPanel builds its request URL from a fixed string, the products_full endpoint on the example ERP host. It then appends a timestamp cache buster and sends a GET with the v6 JSON Accept header. Nothing lets a user point it elsewhere. The panel already persists per-user state through _userProductsStore, which carries API settings and profiles. So I'll put the feed URL on UserProductsState and default it to the same address. Old saved files that lack the property should then deserialize to today's behaviour. That is better than a constant or environment variable because users already edit this state.

The save routine copies fields from the loaded state before writing. It copies ApiSettings, ApiProfiles and SelectedApiProfileId, so I must also carry ProductsFeedUrl over, or a save could reset it to the default. An empty or whitespace value isn't guarded here. That probably needs a look, along with whatever UI edits the value. A test should check that an old state without the field yields the default URL, and that a custom URL survives a save and is the one requested.